Some wording in the visualization display code misleads readers. The summary of SetZoomInputDecimalPlaces says the values are "stored". Since the display has no zoom input fields, the call should do nothing. In DrawScale, a local named `label` reads like label text but holds a size. Both should say what the code actually does.

SetZoomInputDecimalPlaces takes four decimal-place counts, and its summary says "Stored only". That suggests a later read could pick the values up. As I understand the method, the display has no zoom input fields and the call is meant to be a no-op. I still need to check the body to confirm it keeps no state. If it does, the summary becomes "Does nothing" and nothing else changes.

In DrawScale, `label` holds a pixel size, not text. For a vertical scale it is Font.Height. For a horizontal one it is the measured width of "00000". `step` is derived from it so that labels spaced along `length` do not overlap. I am renaming it to `labelLength` to match `length`. The loop already has a `text` string, so `label` is easy to misread. Renaming beats adding a comment because the name appears at its only use. Neither edit changes behaviour, so existing rendering checks should give identical scale output.